When an asset bundle download fails, its key stays in the in-flight set for good. After that, isDownloading reports true forever and anything waiting on it hangs. A failed download should count as finished just like a successful one. Bundle preloading should also wait until loading has fully settled.

In DownloadAssetBundle the call that removes the key from m_loadingAssetBundles sits inside the success branch, right after onComplete. So a download that ends with an error never clears its key. Because isDownloading is simply m_loadingAssetBundles.Count != 0, one failed bundle keeps it true indefinitely. The doc comment even states this as the contract. I want the removal moved out of that branch so it runs once the download finishes, with or without an error, and the summary comment rewritten to say so. The alternative would be a second Remove in the error path. A single removal after the branch is simpler and can't drift.

Separately, the preload loop only waits on isLoad from PreLoadAssetBundle. I'll also make it wait while isLoading is true, so it doesn't move on while a load is still running. That needs a check that isLoading eventually clears. A test should start a download that errors and confirm isDownloading returns to false.